The A6 amp-information read command still types its system mode with the status enum under the project's general Types.Enums. The 9F command status enum is meant to live with the driver enums under WELVAREX7.Enums, where the A7 commands already find it. As long as the A6 read command points at the old location, it is out of step with the rest of the driver code and may not build. The command should use the driver-level status type everywhere. Its behaviour must not change: the same mode choice, the same response layouts and the same parsed values.

Right now the amp-information read command names Types.Enums.System9FCommandStatus in five places. It is in the parameterless constructor, the explicit-mode constructor and the history-number constructor. It is the type of the public SystemMode property, and it is used in every case label of the switch that picks the field-width table for parsing. The parameterless and history-number constructors choose ErrorIncidentalInformation_Manufacturer or ErrorIncidentalInformation_User from PanatermManager.Instance.IsMakerMode. The switch then picks a layout for error-incidental, life, RTEX-communication-error or safety-unit information.

The reason for the work is where the type lives. The status enum is meant to sit inside the WELVAREX7 driver's Enums static class, next to the other command-level enums such as CommandResultTypes. The A7 command files reach those enums with a using static of SampleProject.Drivers.WELVAREX7.Enums. While this A6 command keeps pointing at Types.Enums, it either stops compiling or ends up with a second, separate copy of the same status. Whether a same-named type remains under Types.Enums still needs a look.

I will qualify the type fully as WELVAREX7.Enums.System9FCommandStatus and not add another using static. The file sits in SampleProject.Drivers.PANATERM7.A6Command, so WELVAREX7 resolves through the enclosing SampleProject.Drivers namespace. Writing WELVAREX7.Enums does the same job that Types.Enums does today, and keeps the edit small. A using static might also clash with SampleProject.Types.Enums, which sibling files import, if names overlap. The explicit prefix makes it plain which enum the constructors and switch mean. I will not touch the layout tables, their comments or the mode logic.

Because the constructor parameter and the SystemMode property are public, their type changes with them. Every caller that passes a mode, or compares or switches on SystemMode, has to use the driver enum. I need to search the project for uses of the explicit-mode constructor and of SystemMode. The member names in the driver enum must match the ones this switch uses exactly: ErrorIncidentalInformation_User, ErrorIncidentalInformation_Manufacturer, LifeInformation, RTEXCommunicationError and SafetyUnitInformation. Otherwise the case labels will not compile. The mode is probably written into the outgoing data section, so I should check that each member keeps the same numeric value it had before, or the amp will get a different request.

The parsing assumptions stay as they are. The error-information widths add up to 80 bytes, covering data[1] to data[80], with the result code in data[81]. The life-information table has 28- and 12-byte blocks, which are read through ToInt64 from only their first 8 bytes. The RTEX and safety-unit tables are unchanged too. A mode that no case matches leaves sizeList as before.

A test should check several things. The parameterless and history-number constructors should yield the manufacturer or user mode according to IsMakerMode. The explicit-mode constructor should keep the value it is given. For each of the four mode groups, parsing a fixed response buffer should give the same field values as before, and the result code should still come from data[81] for error information. If the mode is encoded into the request, a test should also confirm that the bytes sent for each mode are identical to those produced with the old enum.